A countdown timer such as the free-gift timer stops counting while the game is closed. On the next launch it resumes from where it left off instead of counting the time that passed. Players expect real-world waits to elapse while the app is off, so a timer that ran out during that time should be finished on relaunch.

TimersManager offers ActiveTimer, GetTime and IsFinish, but across an Engine.Reset and a fresh GameHost.Start the remaining time does not reflect wall-clock time spent closed. Probably the timer's progress is stored as remaining seconds ticked by the running game, or it is not persisted at all. The more robust approach is to persist an absolute end moment and compute remaining time against the clock on load. Adding "elapsed since save" onto a tick counter would also work, but it adds a second place that has to stay consistent. I still need to check how timers are saved and loaded, and whether other callers rely on the current format.

The test should start the game and activate "FreeGift". It should check the timer is not finished and GetTime is between 1 and 2. Then it resets the engine, sleeps past the duration (2100 ms), restarts, and asserts that a freshly resolved TimersManager reports IsFinish. Running inside TempDataPath keeps the save isolated, and the sleep has a small margin so the check is not flaky.